The background service's worker method is called `DoStuff`, which says nothing about its job. Anyone reading `OnStartCommand` cannot tell what the service actually does. The method should carry a descriptive name that states it checks the server for new projects.

In `OnStartCommand` the service runs `DoStuff` on a thread-pool task via `Task.Run`, because the work waits on the server, and returns `StartCommandResult.NotSticky`. `DoStuff` creates an `AppWebservice` and a `SmartMeasureService`, and judging from the surrounding comments its purpose is to look for new projects. The name hides that, so I'm renaming it to `CheckForNewProjects`. This is a pure rename: the threading, the `NotSticky` return and the method body stay exactly as they are.

I'm keeping the rename rather than adding an explanatory comment, because the comment in `OnStartCommand` already calls it "the check" and a name that matches makes the call site read clearly. The method is public, so before renaming I'll search the project for other callers of `DoStuff`. Any I find need the new name, or the build breaks. Behavior doesn't change, so the check is that the project compiles and the service still starts its check the same way.